The easing functions in the tween helper class are hard to read because nearly every call into Math wraps its argument in an explicit cast to double. The casts add nothing, and they bury the formulas (sine, exponential, circular and elastic easing) under extra parentheses, which makes them slow to review against the standard easing equations. Please clean these calls up so the formulas read plainly. Every function must return exactly the same values as it does today, including the edge cases that the comments describe.

The sine, expo, circ and elastic easing methods in TweenFunc each pass a float expression to Math.Cos, Math.Sin, Math.Asin, Math.Pow or Math.Sqrt, and each one spells out a (double) cast around that argument first. An example is Math.Cos((double)(t / d * 1.5707963f)). The arguments are always computed in float. The cast only widens the finished float value to double, and the result is then cast back to float. The longer elastic lines, which already nest Pow and Sin inside one expression, are the hardest to check because of this.

The cast is redundant. C# converts float to double implicitly, and that conversion is exact, so passing the float expression directly gives the Math method the same double it gets now. Removing the cast and its extra parentheses cannot change any value as long as the inner expression stays exactly as written. That means keeping the float literals such as 1.5707963f and 6.283185f, the operator grouping, and the points where the result is cast back to float. I keep the outer (float) casts on the results, because those narrow from double and really are needed.

I considered going further, for example pulling the magic constants into named values or rewriting the arithmetic for clarity. I am not doing that here. Any change to operand order or to the literals could shift a float rounding, and the aim is a purely mechanical change whose equivalence is easy to see. For the same reason I leave SineEaseInOut's PI * t / d as it is. PI is probably a float member. Either way the old cast was a no-op on it, so dropping the cast keeps whatever type the expression already has. While reading ElasticEaseOut I noticed that its phase line calls Math.Sin where the other two elastic variants call Math.Asin. That deserves its own look and its own change. It is not something to fold into a no-behaviour-change cleanup.

The one place that needs real care is the side effects inside arguments. ElasticEaseIn, ElasticEaseInOut and ExpoEaseInOut write t -= 1f inside the Pow argument, and in the elastic ones the following Sin call reads the shifted t, as the comment in ElasticEaseIn points out. Removing a cast does not move those assignments or change left-to-right evaluation, so the Sin call still sees the decremented t. I will check each such line to confirm the assignment stays inside the Pow argument and nothing gets reordered.

The documented edge cases must hold unchanged. ExpoEaseIn still returns exactly b at t equal to 0, and ExpoEaseOut still returns b + c at t equal to d. Those guards are comparisons that do not go near the casts. CircEaseIn still yields NaN when t/d falls outside -1 to 1, because Sqrt still receives the same negative value. Nothing outside these methods needs touching. The method signatures and return types stay as they are, so callers are unaffected.

A test should pin the outputs bit for bit. It should run each affected function (SineEaseIn, SineEaseOut, SineEaseInOut, the three Expo, the three Circ and the three Elastic variants) over a grid of t values from 0 to d, plus a few values beyond d. The grid should include t = 0, t = d, and the midpoint where the in-out variants switch branches. The test compares the results against values recorded from the current code, treating NaN as equal to NaN for the Circ cases outside their range. For the elastic functions it should cover both the branch that computes the phase from the amplitude and the default branch, so that the behaviour around the t -= 1f shift is confirmed as well.